When no multiplier differs from 1.0, the chapter activity panel should disappear and the countdown should not start. If obj_Parent is not assigned, the hide call throws a null reference. The bonus pieces then stay on screen and isBeginningCountDown is never cleared. The panel should hide cleanly either way.

When every multiplier equals 1.0, the no-bonus branch calls obj_Parent.SetActive(false) and then sets isBeginningCountDown to false. Nothing checks obj_Parent first. If it is null, that call throws, so the countdown flag is never cleared. I keep deactivating the parent when it exists. When it doesn't, I turn off the renderer on each piece the panel uses: obj_AP, obj_AP_1, obj_Coin, obj_Box, the two background pics, the two background texts and text_Time. Disabling renderers only hides the pieces, and it does nothing about any other components they carry, so that path still needs a look. It also assumes each of those fields is assigned, which I should confirm.

In the countdown tick, beginingTime is cast to int before it goes to CalculateActivityTime. The comment says the value is truncated before display, so I pass beginingTime straight through and leave that rounding to the method. I need to check that CalculateActivityTime accepts beginingTime's type and really truncates, so that 3.7 hours still shows as 3. A test should cover the no-bonus case both with and without obj_Parent: no exception, nothing visible, and the countdown never starts.